A building that is already being upgraded can still get a new upgrade task to its next level. This should be refused, and the player should see a clear error message that the building is currently upgrading. That keeps upgrades from stacking or overlapping on the same building.

Today CanCreateTask in BuildingTaskProperty clears _error, then checks whether _level has reached levels.Length and reports BUILDING_MAX_LEVEL. Then, for anything that isn't the headquarters, it checks that the building won't rise above the headquarters' level. None of these checks looks at whether an upgrade is already running on _building. So a second upgrade can be queued while one is still in progress. I'll call _building.IsUpgradeActive() first and, if it returns true, set _error from RebornLocalization.Get("BUILDING_UPGRADING") and return false. I'm putting it first because it's the most specific reason: an upgrading building shouldn't report max level or a headquarters limit instead.

The summary comment needs to mention the new rule. The "BUILDING_UPGRADING" localization key probably has to be added wherever the strings live, and IsUpgradeActive may need a look to confirm it exists on Building. A test should check that an upgrading building gets false with that error, even at an allowed level. It should also check that an idle building still goes through the existing checks unchanged.